Some local names in the source reader are hard to read. In the grouped-range decode there is a redundant copy of `first` called `first0`. In the line-by-line conversion, the decoded slice is called `decoded0`. The suffixed names suggest a distinction that does not exist and make the code harder to follow. Please give them plain names, with no change in behaviour, as part of a wider naming cleanup.

In the group loop, `first0` is assigned from `first` and is then used for the span slice, the encoding lookup, and the whole-group `GetString` bounds. Nothing between that assignment and those uses writes to `first` in the lines I'm working from, so the alias carries no separate value. Using `first` directly gives the same group span, the same encoding, and the same byte range from `ranges[first].ByteOffset` to `ranges[last].End`. I still want to confirm that `first` is not captured or mutated elsewhere in the loop body, since that would be the only reason to keep a snapshot. In the decoder loop, `decoded0` is just `buffer[..produced]`. Renaming it to `decoded` is safe only if no other `decoded` local is in scope in that method, so I need to check before renaming.

Behaviour stays the same. The stateful-code-page skip, the check that throws `InvalidDataException` when a CR or LF appears mid-line, and the copy into `target` are untouched. This fits the other renames in the wider cleanup, which swap opaque names for descriptive ones. The existing decode tests should pass unchanged. No new test is needed, though a multi-range group case and the mid-line CR/LF case are worth running.